Form tests call their UI driver through several similar helper classes: A05Forms, A10Forms, A11Forms, A14Forms, A23Forms and A24Forms. The Belleno1012Q tests still go through A14Forms. All form tests should use one shared driver, so each test reads text, types and presses keys the same way.

The Belleno1012Q test sets TPSW000_PAYEE_NAME and shows the form. It then reads rch_PAYEE_NAME, types an empty value and tabs, types "NEW PAYEE" and presses Return, all through A14Forms. Sibling tests do the same through other numbered helpers, and each helper has the same Text, Type and Key surface. Keeping parallel copies invites drift between them. I am moving every form test onto A20Forms. The test bodies can stay as they are because the calls keep the same names and arguments.

For this file only the helper name changes. The assertions stay as they are: the empty entry leaves the old payee in place, and Return sets TPSW000_RTN_KEY to "Enter Key" and stores the new name. Those assertions now check that A20Forms behaves like A14Forms. That matters most for Tab handling and for how typing into the rich text box commits its value, so those paths need a look. Whether the old helpers are then unused and can be dropped also needs checking across the project.